This setup screen file, which hosts the grouping setup control, carries using directives for namespaces it does not use and spells out the setup screen control interface with its full namespace. Tidy the file so it builds cleanly and reads like its sibling setup screens.

The file imports TelveTro.Common.Model.Business and TelveTro.Practice.Reports.Setup, but nothing in the class seems to draw on either. The SetupScreenControl override also names its return type as TelveTro.Common.Controls.IUI.ISetupScreenControl, even though TelveTro.Common.Controls.IUI is already imported at the top. The sibling setup screens declare the same override with the short name ISetupScreenControl. I drop the two unused imports and shorten the type name. The override keeps returning _groupingSetupControl, so behaviour stays the same.

One risk is that a removed namespace still supplies a type somewhere in the parts of the file I am not touching. Before dropping each import I need to check the whole file for types that might resolve through it. I also need to confirm that the short ISetupScreenControl name does not now clash with a same-named type from TelveTro.Practice.Controls or TelveTro.PracticeSchema. No new test is needed; a clean build of the project is the check.